Some test variable names in the printer test suite say the wrong thing. In the dot-matrix copies test, the loop counter is called "attempt" although each pass prints a numbered copy. In the service-charge spool test, "lines" holds the whole file text. Rename both so a reader sees what each value means. Nothing should change in what the tests do.

In the copies test, the loop over WinDotMatrix runs three times and passes the counter plus one as the copy number. The counter is named "attempt", which sounds like a retry, but each pass is a separate copy. The expected count of 3 and the later loop over "copies" confirm that, so "copy" is the accurate name. In the SubDotMatrix test, File.ReadAllText returns one string with the whole spool file, yet it is named "lines" as if it were an array of lines. Renaming it "text" matches what it holds and how AssertHolds reads it.

This belongs to a wider tidy-up of the test suite. The same pass probably swaps literal section numbers, paper kinds and key codes for named values. Here the only work is the renames. The loop bounds, arguments and assertions stay exactly as they are, so no new test is needed. I still need to check that neither name already exists in its enclosing scope, for example a "copies" collection or another "text" local, because a clash would break the build.